When a pricing item's quantity rule is "与印品数量*页数成正比" (proportional to print count times pages), the form multiplies the print count field by the page count field. If either field is empty or not a number, the form throws an exception and the user loses their place. This can easily happen while typing or clearing a field. The same failure affects the pre-press, plate, post-press and two printing quantity fields. Instead, an unparseable input should leave the target quantity as it is, just as any unrecognised rule already does.

Each block looks up the "数量相关" column on the first row of a dataset table and switches on its text. The proportional-to-print-count case copies PrintProcessQuantity. The proportional-to-pages case copies PlateNumber. The product case calls float.Parse on both and writes the product as a string. There are five such blocks, writing to PrePressQuantity, txtsl_plate, txtsl_after, txtsl_print and txtyssl_print. The comment above the first block says outright that a non-numeric field makes float.Parse throw.

The cause is simply that float.Parse has no failure path. An empty box, a stray letter, or a half-typed value ends the handler with a FormatException, or an ArgumentNullException for null. The two copy cases never parse, so they cannot fail this way. Only the product case needs fixing.

I considered wrapping each switch in a try/catch. That would also swallow unrelated failures in the row lookup and hide real data problems. It also costs more than a simple check. float.TryParse on both inputs, joined with &&, does what the other branches already imply: if there is nothing sensible to compute, leave the field alone. The short-circuit also keeps the compiler's definite-assignment rules satisfied, because the page value is only used when both parses succeeded. TryParse uses the same culture-sensitive parsing as float.Parse, so valid inputs should give the same products as before. I declare the two locals inside the case section. Each switch is its own scope, so reusing the names copies and pages across the five blocks does not collide. Extracting a helper is tempting given the repetition, but I am keeping the fix local and matching the existing style. The first block's comment needs rewording so it no longer describes the throw. It should say that a non-numeric field in the product case leaves the quantity unchanged, like an unrecognised rule.

Edge cases to note: a partial entry such as "5." may still parse under the current culture. Values far outside float range come back as infinity rather than failing, which is no change from before. If only one of the two fields is valid, nothing is written, and the previous quantity stays on screen. That might be stale, but it is consistent with the default branch. Whether other handlers in the project parse these same text boxes with float.Parse still needs a look. I am only changing these five product cases.

A test should pin down four things. First, a print count of 500 with 8 pages still gives 4000 in each of the five targets. Second, an empty or non-numeric value in either source field leaves the target text exactly as it was, with no exception. Third, the two copy cases behave as before. Fourth, an unknown rule value still leaves the target untouched.